Other game systems have no way to tell that the first-play tutorial is running. The tutorial pauses time and steps through its screens, but nothing records that it is in progress. Code elsewhere needs to be able to check this.

Today the Tutorial component resets tutStep to 0, records passedTime, calls NextStep and sets Time.timeScale to 0 when it starts. At step 2 it clears GameStateMan.IsFirstPlay, puts timeScale back to 1 and deactivates its own GameObject. The only GameStateMan state it touches is IsFirstPlay, and that says whether a tutorial should happen, not whether one is running. Checking for timeScale being 0 would be fragile because other pauses probably also zero it. So I'll give GameStateMan a tutorial-active flag. Tutorial sets it at start, before NextStep, and clears it next to IsFirstPlay in the final step.

The flag has to exist on the game state manager, which I still need to check. One edge case: if the tutorial object is disabled some other way before step 2, the flag stays set, so that path needs a look. A test should pin down that the flag is true after start and false after the last step.